On the level-2 A-share page, the Pine Script editor panel on the right has no layer built for it. Until that layer exists, the open and hide actions have nothing to slide in or out. Also, when the strategy tools ask the bottom tabs to switch to the strategy backtest tab, nothing happens. The editor should open and close over the handicap, and the strategy tools should land the user on the backtest tab wherever this security shows that tab.

The code that opens the right editor layer returns without effect until both the container and the layer exist. That check suggests the layer itself is never constructed, so opening the editor does nothing. I am adding a builder method. It creates a collapsed CefWinformBrowser, sets up the resizing overlay, and stacks the two in a Grid so the overlay sits above the browser. It wraps the Grid in a right-aligned Border whose RenderTransform is a TranslateTransform, which ShowRightWebLayer and HideRightWebLayer can animate to slide the layer over the handicap. The Border starts collapsed and goes into _rightContentContainer, and after that the splitter overlay events get wired. A separate Window or popup would not take part in the root's column widening, so a child of the existing container fits better. This builder still has to be called wherever the page initializes, after _rightContentContainer exists, or the guard will keep returning early.

For the bottom tab command, I select StrategyTag only when it is non-null and Visible. Some securities hide that tab, and selecting a collapsed tab would leave the tab strip confusing. The command binding also needs to be registered, probably in XAML or the constructor; that still needs a look. A test should cover three things. The layer should exist and stay collapsed before it is opened. The command should select the tab when it is visible. The command should leave the selection unchanged when the tab is collapsed or missing.